The string helpers used by the BIFF record classes take a local length-prefix enum, and its members are named inconsistently with what callers pass. The helpers compare against ByteLength and UShortLength, while record readers pass TwoBytes. The same local-duplicate pattern appears for cell protection and alignment flags. These helpers should use the length-size type from the shared Excel library, so that every record reader and writer agrees on one definition. The prefix, option byte and character bytes that are read, written and sized must stay exactly as they are today.

Today WriteString, ReadString, ReadStringContinued and GetStringRecordSize all take a CharCountSize. WriteString writes a byte prefix for ByteLength and a ushort prefix for UShortLength, and otherwise writes no prefix. It then writes the option byte and the characters. ReadStringContinued reads a byte length only for ByteLength and a ushort for anything else. GetStringRecordSize adds 2 bytes for UShortLength and 1 otherwise, on top of the flag byte. Callers in the record classes pass CharCountSize.TwoBytes. That name does not match the members these helpers test, so the local enum is probably ambiguous or out of step. I would rather not keep a second definition alive alongside the library's type.

The fix is to retype all four helpers to the library's LengthSize. ByteLength maps to Bit8 and UShortLength maps to Bit16, with each branch kept in the same shape. I could add TwoBytes as an alias in the local enum instead, but that keeps two sources of truth. Every caller has to move anyway. The SST, string-constant, label and FORMAT readers switch to LengthSize.Bit16, fully qualified. The XF record's protection and alignment BitFlags move to CellProtection and HorAlign in the same pass. Other callers of these helpers still need a look so none is left on CharCountSize.

One edge case needs care. The three methods treat a value that is neither size differently. Writing skips the prefix, reading assumes a ushort, and sizing assumes one byte. I am preserving that mapping exactly and not quietly changing it. Tests should pin down a few things. "ab" written as Unicode with a Bit16 prefix must size to 7 bytes, as the existing comment states. A Bit8 ASCII string must round-trip through WriteString and ReadString. An SST string split across CONTINUE records must still reassemble correctly.